The recorder example crashes with an unhandled exception when run under Mono. Enumerating the exported modules fails because one of the module's types needs WPF, which Mono lacks. The example should instead print a short message saying why loading failed and exit with a non-zero code. A successful run should exit with zero.

Right now Main returns void. It builds a catalog from the RecorderModule and LicenseQuery assemblies, registers the container as ICompositionService, and enumerates GetExportedValues<IModule>() directly inside the foreach. On Mono, reading the types of the module's assembly hits a type that depends on WPF, and a ReflectionTypeLoadException escapes. Because that happens while the loop header is being evaluated, the existing per-module try/catch never gets the chance to handle it, and the process dies with a stack trace.

I'll materialize the exports with ToArray() inside a try block that catches ReflectionTypeLoadException specifically, and print the first LoaderExceptions message, which names the root cause. Catching everything would hide real composition bugs. Wrapping the whole loop would mix the load failure with the per-module failures that are already handled. Main becomes int so a script can tell the two outcomes apart: 1 on the load failure, 0 at the end. This needs System.Linq and System.Reflection. A test should check the exit code and the printed message when the types fail to load, and that the module listing and exit code 0 are unchanged when they load.